Nothing in the tests checks that the "VwRc" key on the motion signal provider gives a working IMU signal for the RC car. Wanted: a test showing that feeding it IMU samples produces one frame per sample, with the car's pitch tilting the rig forward and roll left at zero. A mix-up between pitch and roll, or lost samples, would otherwise go unnoticed.

The provider builds signals from a key and the game settings. I can cast what CreateInstance("VwRc", settings) returns to IMotionSignalImu and push samples into it with AddMotionData. As the summary comment I'm writing says, the DorvaTia controller puts the car's pitch first in each sample. The other tests in this class only cover the integrated pitch and roll paths, so this key is never exercised end to end. I'll write a fact that starts the signal and feeds 100 identical samples: 3 in the first slot, 9.80665 in the third, 5 in the last, the rest zero. Between samples it sleeps 5 ms so each one has time to produce its own frame. Then it stops the signal.

The test should pin three things. There must be exactly 100 frames, one per sample. The last frame's pitch must be above 0.1, meaning forward tilt. The last frame's roll must equal 0 to six places. The 5 in the last slot is presumably a yaw-like value, so it also checks that roll stays at zero. The assembly now turns off test parallelization, which should keep this timing-based test away from shared singletons and ports.